In the BITS job status handler, the log message variable is declared as null and then assigned right away on the next line. This redundant two-step form adds noise and tends to draw analyzer warnings about a useless assignment. It should read as a single, clear declaration without changing what gets logged.

BITSHelper_JobStatus declares msg with a null value and then immediately overwrites it with the string.Format result that combines the job's DisplayName, JobId and State. Nothing reads msg between those two statements, so the null initialization does nothing. It is just clutter, and static analysis probably flags it as a dead store. I'll fold the two statements into one declaration that is initialized with the same format call.

I'm leaving the format string and its arguments exactly as they are, so _logger.Debug receives the same text. I considered rewriting the call as interpolation or a simpler concatenation. I'm not doing that because it would widen a purely cosmetic cleanup, and it could subtly change formatting. The Transferred check that follows stays untouched. No other code depends on the intermediate null. There is no behavior to test beyond the existing logging, which should produce an identical message.